When the printer fails after a sale is charged, the sale is already recorded, but the cart stays full and the inventory and client lists are not refreshed. A cashier may then charge it again and duplicate the sale. After a printer error, the screen should look the same as after a normal successful charge.

In the Ventas charge flow, printing runs only after RegistrarVenta has stored the sale. A printer failure (InvalidPrinterException or Win32Exception) lands in the catch block. That block only shows a MessageBox and then falls through to finally. So the cart still holds the sold items, and the inventory and client lists are stale. Pressing charge again would register the same sale a second time. I could undo the registration or offer a reprint instead, but the sale really happened. The correct state is the post-success state: clear the cart and reload the lists.

In the catch, after the message, I'll call ViewModel.CleanVentaActual. Then, inside Misc.DoWithBusyWindow, I'll run Inventario's RefreshCollectionAndNodes and Clientes' LoadClientes, reached through CorteCaja.MainWindow. The catch will need to be in an async context for the await, which it probably already is. A refresh failure inside the catch would propagate, which is worth a look. LoadClientes now keeps the old list when its load fails. A test should force a printer exception and assert that the cart is empty, the lists have reloaded, and the sale is recorded only once.